On PS4, when the load step of a save fails or returns invalid data, the save flow continues as if it had succeeded, or it stalls without reporting back. Callers waiting on a save should be told clearly that it failed, not have data written on a bad load.

Save_LoadCallback currently ignores isSuccess and looks only at whether list is non-null and non-empty. SaveDataFormat3000's invalid-data path calls Load_SecondCallback with the original isSuccess and a populated list, so a failed load can still pass that check. The code then casts list[7] and goes on to SaveDataFormat3000.Save with whatever dictionary it holds. When the list check fails, nothing runs at all, so Save_SecondCallback never fires and the caller waits forever.

I'll make isSuccess part of the condition. On any other path I'll call Save_SecondCallback(false, null), guarded by a null check, so failures are always reported. In SaveDataFormat3000 the invalid-data branch should pass false explicitly. The editor plugin needs the same isSuccess guard so both platforms behave alike. Tests should cover three cases: a failed load reports false and does not call Save, a null or empty list does the same, and a successful load still saves.